Several identifiers in the UI scripts are misspelled. Examples are the private helper that sets the column-type dropdown in CreationColumnObject, plus names like "Higlights", "Alph", "Alphabeticall" and "COlumns" elsewhere. The typos make the code harder to search and read. They should be spelled correctly without changing any behaviour.

In CreationColumnObject, the private helper that assigns dropdown.value is named SetDropdowValue. There are two callers. One passes the index found by matching field.Base against the section ids in dropdownObjects. The other passes 0, the plain-text entry. Since the method is private, renaming it touches only this file. It is not a Unity serialized field, so no scene or prefab wiring should depend on the name. I'll rename it to SetDropdownValue and update both callers. The logic stays exactly as it is.

The same cleanup spans other scripts, and some of those renames do cross files. UpdateHiglights and OrderAlphabeticall are public on SideMenuContentButton, and SideMenu calls UpdateHiglights. So every call site has to move together, or the build breaks. SetSecundaryTextColor is also public and probably has callers that still need a look. There may also be UnityEvent bindings in the inspector that refer to it by name. No new test is needed. The only check is that the project compiles and the dropdown selection behaves as before.